When a sender pushes several MLLP messages back to back on one connection, the receive window shows and acknowledges only some of them. If two or more frames arrive in the same network read, everything after the first frame's end byte is silently dropped. Senders that pipeline messages or batch them quickly then lose data without any error on either side. Every complete frame a client sends should be received, in order, and no bytes should be discarded between reads.

Today ReadMllpMessageAsync gets a fresh 4096-byte buffer and MemoryStream on every call. It reads from the NetworkStream, skips bytes until MLLP_START, and collects bytes until MLLP_END_1. Then it returns the decoded text straight from inside the byte loop. Whatever follows in that buffer, such as the trailing byte, the next frame's start and its body, is thrown away when the method returns. The next call starts from a fresh read. That is the cause: the parse state and leftover bytes live only for one call, while the connection loop calls it once per message.

The fix is to keep the state per client, not per call. MllpConnection already queues parsed frames and returns them one at a time from A, so I create one per client before the while loop and read through it. I use Acknowledgement mode so a half-received frame is not handed back as a message. A rewrite that keeps the local loop and carries leftover bytes across calls would duplicate the framing logic MllpConnection already has. The receiver must wait indefinitely, so I pass Timeout.Infinite. A needs to map that to InfiniteTimeSpan, because TimeSpan.FromSeconds(-1) passed to CancelAfter would be rejected. The stream's 300_000 read timeout does not bound idle clients, since it affects only synchronous reads.

Several points still need a look. The old code returned null on both a zero-byte read and an IOException. A is documented to throw ExchangeAbortedException when the peer closes, and I only catch IOException, so I must check how that exception is related to IOException or handle it. NetworkUsageTracker.ReportBytesReceived was called here, and I need to confirm MllpConnection reports received bytes too. A test should send two frames in a single write and expect both messages, in order, over two calls.